The NsiFromDatabase lookup code carries a fair amount of dead weight. There are temporaries that are only copied and then returned, an unused length counter, and encoding results that are computed and never read. The same pattern shows up across the VAB_CustomValidators checkers and currency calculations. The compiler warnings this causes hide real problems, and readers are left wondering whether the leftover values matter. Clean this up so each method says directly what it does, with no change in behaviour, results or exceptions.

Right now Exists builds an array into a local, passes it to ExistsTuple, stores the answer in another local and returns that. The scalar query method copies sql_str into sql_select_str before assigning CommandText. It also stores From866's result in res and only then in result. The conversion routine sets iMax from result.Length and never reads it. Inside the character loop it computes ResultUnicode2, ch1251 and ch866_1251 with encWin1251 and never uses any of them. The distinct-values method names its HashSet only to return it. None of this is wrong, but it creates unused-variable noise and makes the conversion loop look more involved than it is.

My approach is to inline the pass-through locals and delete the values nobody reads. I am not restructuring the logic. The GetString calls I am dropping only decode a byte array and have no side effect, so removing them cannot change output. ResultUnicode, ch866 and ch1251_866 stay because their use is probably further down the loop and still needs a look. encWin1251 is still declared. I need to check whether anything else reads it, and if nothing does I can leave it or drop it separately. I will apply the same treatment in the other files. That covers the isInInterval and cond1 temporaries, the terms19 alias b, and pathsObj. It also covers the num3/num4 copies of currencyQuantity and the extra ooo array before building the ArrayList. The unused return value of AddOrUpdate goes as well.

The only behavioural edge case is exceptions. A null terms19 must still throw from Contains, and a zero currencyQuantity must still throw inside the try so nationalAmount stays 0. A test should pin From866 output for a few Cyrillic inputs, Exists on a known key, and the 200/3/100 currency example giving 6.